The Goals view is an empty page, and a chart or report definition can only be edited in a window of its own. The Goals view should show each of the document's chart and report definitions as a tab, carrying its name, its editor and its chart or report. The Edit menu should add and delete definitions, and the tabs should come back when a saved diary is reopened.

Today ProfileHost derives from Form. It docks the definition's editor at the top and draws the chart in a PictureBox, and it sizes itself to 680 by 520 as a standalone window. ReportHost is built the same way around a WebBrowser. To host these inside the Goals view's TabControl, the simplest route is for both hosts to become TabPages, not to wrap a Form in a page. That lets the view add them straight to TabPages, and the page's Text serves as the tab title the editor updates after a save. The fixed Width and Height go away, because the tab control sizes its pages. The doc comments change from "window" to "tab".

GoalsView then needs a TabControl, a RefreshView that builds a host per objective, and an Edit menu with an Add item per kind plus Delete. The tests' FindEditor has to accept a Control, not a Form. A test should pin down several things: adding one of each kind, renaming through the editor updates the tab text, deleting the selected tab, and the remaining tab names after saving and reopening.